A query with ten or more parameters comes out wrong: "Param1" gets substituted inside "Param10" and the higher placeholders. Separately, if loading the table throws, the analyzer is left permanently marked as loading. Queries with many parameters should substitute correctly, and a failed load should clear the loading state.

Right now the method copies m_strQuery and replaces each "ParamN" placeholder with its argument, doubling single quotes, working from Param1 upward. Once there are ten or more arguments, the Param1 replacement also eats the leading "Param1" of "Param10", "Param11" and so on, so those placeholders are corrupted before their own turn comes. Walking the indices from the last down to the first avoids this, because a longer name like Param10 is always replaced before its prefix Param1 is tried. That is a smaller change than moving to delimited or regex-bounded placeholders, which would mean changing every stored query. It does assume an argument's own text never contains a lower-numbered ParamN token.

The second problem is that m_bIsLoading is set true and only reset after m_table.Load returns. An exception leaves the flag stuck. Putting the reset in a finally fixes that without changing normal behavior. A test should check that a query with at least ten parameters ends up with the correct value in Param10, and that the flag is false after Load throws.